In the loop that selects list items whose tagged entity appears in the caller's list, the local variable has an unclear name, hex_ett_tag, which hides what it holds. Give it a clear, descriptive name so the selection logic is easier to read and maintain, with no change in behaviour.

The loop walks tvLstCollection. For each ClvItem it casts Tag to Entity with an as-cast and skips the item on null. If items contains the entity, it sets Selected to true and removes the entity from items, so each match is selected once. The comment says an empty check above ends the walk early once everything is found. The only problem is the local's name: hex_ett_tag is unclear and does not say that it is the entity taken from the item's tag. I want to rename it to taggedEntity and update all three uses, the null check, the Contains call and the Remove call.

This is a pure rename inside one method, so the as-cast, the null guard and the order of selecting then removing stay as they are. Nothing outside the loop refers to the local, so no other code needs to change. Any existing test of selection, such as each listed entity being selected once and the caller's list ending up with the matched entities removed, should pass unchanged. No new test is needed.